The comments in the help-search form describe the video array's columns in the wrong order. They say column 1 holds the description and column 2 the file name, but column 1 actually holds the file name. The comments should match the real layout so nobody reads the wrong column.

The block that loads `videos` from `dbVideos(category)` explains the five-column layout and the row-count arithmetic. The arithmetic is fine. The column list is wrong: it says column 1 is the description and column 2 is the file name appended to `videoUrl`, but the data has these swapped. The list-item setup repeats the mistake by labelling `.SubItems.Add(videos(x, 1))` as the description when it adds the file name. Anyone extending this form would trust those notes and pick the wrong index. So I am correcting both comments and leaving the indexing alone, since the code already reads the columns it intends to.

Because only comments change, runtime behaviour stays the same and there is nothing new for a test to pin down. One thing still needs a look: `.Tag` is set from `videos(x, 2)`. Under the corrected layout that is the description, so I should check that whatever consumes the tag expects a description and not the file name.